The friend window in the Lobby does not work in the player. When it opens, the four tabs do nothing, and the list rows cannot be used to send a request or a friend point. A player cannot add a friend or send points to one. The window should behave like the other Lobby windows already wired up. Switching tabs should show the right list with each row filled in. The row buttons should act on that friend, so that requests and friend points reach the server and the friend count updates.

The prefab loader already patches several windows as they load. It adds NoblessToggle groups to the garmun register toggles, patches the dungeon UI Root, and maps prefab paths such as "UI/Garmun/window(garmun)" to window classes in its type table. "UI/Friend/window(FriendList)" has no entry in that table and gets no patching. So the friend window loads as a bare prefab, with no controller, no tab group and no row renderer. That is why none of it responds.

I'll add the path to the type table, mapped to WindowFriendList. When the loaded path matches, I'll call a small helper, the same way the garmun and dungeon cases are handled inline. The helper walks "btn (1)" to "btn (4)". Each tab gets a NoblessToggle in one group, NobDefine.UI_TOGGLE_GROUP.FriendList_Tab, so only one tab is active at a time. Each tab also gets a UIToggleAddOn whose m_Index is its number, which probably lines up with WindowFriendList.TAB_MODE; I still need to confirm those values start at 1. The template row's buttons under "Scroll View/Grid/child" get the same indices, so a click reports which action it is. The row gets a FriendListItemRenderer, so cloned rows inherit it. Using a named group constant rather than the literal 1 the garmun toggles use keeps the friend tabs out of that group.

The Find calls return null if the prefab lacks a child, and the .gameObject access on that null then throws, so the paths must match exactly. The WindowFriendList, renderer and enum values change elsewhere. A test should run two accounts. It should send a request from the fourth tab's row and confirm it with the popup, check the request at the server, then accept it there. After that, the first tab should show "Other" with count "1[FFBB00]/50", and a friend point sent from the row should land on both accounts.